Finding a volume's media root needs a configured set of scanners today, because the search matches folder names against the scanners' types. A separate component that only knows the type folder names, such as one that maps mounted drives to their roots, should be able to run the same search without building scanners.

Right now `FindMediaRoot(path, depth)` is an instance method. It walks `Scanners`, comparing each subdirectory name to `scanner.Type` case-insensitively, and it recurses through itself with `depth - 1`. The only thing it takes from the instance is that list of type names. A root manager that refreshes roots from the fixed and network drives has only a `string[]` of types and no scanner objects, so it cannot reuse this method. Copying the logic would risk the two searches drifting apart.

I'll move the body into a static overload that takes the types array, and have the existing method project `Scanners` to their `Type` and delegate to it. Callers of the old signature see no change. The recursion has to pass `types` along explicitly, or the deeper call would bind to the instance overload, which a static method cannot call. The case-insensitive name match and the .mediadir check should stay exactly as they are. A test should pin down that the static call finds the root from the type names alone, at the expected depth.